A skill's Action is currently a plain object that cannot be stored in or read back from the database or JSON the way other entities are. Skills and the battle data that reference them need a serialized Action. Without it, a skill's type, stat, effect, power and duration are lost.

Today Action is a bare class with auto-properties for Duration, Effect, Power, Stats, SubType and Type. Nothing maps it to storage keys, and Power starts out null. SkillInfo is becoming a DbBase with its action stored under a key, and SkillPower, Player, UnitInfo and the stat lists are taking the same form. Action therefore has to follow suit, or the nested object has no mapping. I am making it derive from DbBase, tagging each property with a short Db key (type, sub, stat, eff, pow, dur) and registering a JSONClassConverter for Action, following the other entities. The unused System import can go.

The constructor creates a SkillPower so code that reads Power.fixedValue or Power.isRatio does not hit null on a freshly built Action. Battle tests build actions with only Stats and Effect set. A test should pin down that a new Action has a non-null Power. It should also check that an Action round-trips through its converter with every field kept. Whether Duration serializes cleanly as a nested value still needs a look.